Tool picker controls never stop listening to the static tool-cache, tool-alias and in-use notifications. A disposed picker therefore stays reachable from those static events and keeps being called on every scan, alias change or claim change. It may even touch its torn-down UI. After disposal, a picker should leave no handlers behind on any of those shared sources.

In this control's constructor, a lambda is attached to the static PKTool.ToolAliasLookupCallbackChanged and calls picker.RefreshDisplay(). It also subscribes to the ToolCache.Scanned observable built with Helpers.BlindObservableFromEvent, and that subscription is discarded. Neither is ever undone. Because both sources are static, they hold the control for the life of the process. On each later scan the handler still reads Tool, and it can read ToolCache.Tools and set picker.SelectedObject on a control that has been disposed. The fix is to keep the handler in a local EventHandler and to keep the IDisposable returned by Subscribe. A Disposed handler then detaches the alias callback and disposes the scan subscription. I tie the cleanup to Disposed and not HandleDestroyed, because a handle can be recreated while the control stays in use.

The same leak exists in the button picker, which listens to ToolsInUseChanged, Scanned, SupportedToolsChanged and the alias event. It also exists in the list picker controller's static ObjectsInUseChanged, which should be unhooked when pickerControl is disposed. A test helper can count the invocation-list entries on a static event field through reflection. The test records those counts before it creates a PKToolControl and a ToolPickerButton, then disposes both. After pumping until the counts settle, they should equal the baseline. That shows every source is released, including the observable subscriptions, which may detach through the message loop.